If the player picks up a power-up such as the magnet and then dies, pressing restart carries that power-up into the new run, and its indicator stays on screen. A restart should begin from a clean state with no active power-up, just like a fresh level load.

The Player reset path that runs on restart already reactivates the transform and clears skor.over and PlatformSpawn.snb. It leaves the power-up state alone, so hider, magnt and skor.powerup keep whatever values they had when the player crashed. That is probably why the "gucdolmaa" sprite still shows after a restart. The fix is to clear those three flags in that same reset block, next to the other fields it already clears, rather than building a separate cleanup step. I'm assuming nothing else reads these flags during the restart frame, but I should check where the power-up sprite's visibility gets decided.

To cover this, I'm extending RestartAfterGameOverLoadsTheSameLevelAfresh. Before crashing, the player goes below the "Magnet" and we wait 2 so the pickup takes effect. After restart the test checks what it already checks (the scene, tscreen, y position, skor.bj) and also asserts that Show() contains no "sprite gucdolmaa " entry. That pins the power-up being cleared on restart.